When a hierarchy level is at or over its cap, the limit policy treats a Read as if it adds an item and denies it with HierarchyLimitExceeded. Reads should always be allowed at a full level and should leave the reported count unchanged.

In HierarchyLimitPolicy's evaluation, only HierarchyMutationKind.Update and Archive have explicit branches. Every other kind falls through to the final path, which the comment describes as "adding one". That path denies the request once snapshot.ActiveCount reaches the limit. Read leaves the count as it is, so it lands in the wrong bucket. At a full level it gets HierarchyLimitFailureCode.HierarchyLimitExceeded even though nothing is being created. The simplest fix is to have Read join Update's early branch, which already allows the request regardless of the cap and returns the active count as it stands. I'll use a pattern match on both kinds rather than copy that branch. I'll also update the fall-through comment so it lists Update, Read and Archive as the exclusions.

A test should build a snapshot at a level with count 16 and evaluate Read. It should assert that IsAllowed is true and that ResultingCount stays at 16. It is probably worth checking whether any other non-additive mutation kinds still fall through to the add path.